The command that creates a busbar inside a shaft misbehaves in three ways. If the user cancels the point pick, or anything fails midway, the transaction stays open. Text parameters get the wrong values. The feeder spacing values near the end of the run are placed wrongly. The transaction should always end cleanly, text parameters should hold exactly the given text, and the spacing values should come out right.

Right now the method starts a Transaction, calls PickPoint, builds the elements and only commits at the very end. If PickPoint throws because the user pressed Escape, or any later step throws, nothing rolls the transaction back or disposes it. That probably leaves Revit with a dangling open transaction. I'll wrap the whole body in try/finally. In the finally, I roll back if GetStatus() still reports Started, then always Dispose. I prefer this to a catch-all catch because the exception still reaches the caller, and the successful path, which commits first, is left alone. In the parameter loop, string values go through SetValueString. That method parses the text as a display value, as for numbers with units, and it is not meant for plain text parameters. Parameter.Set with the string stores it as-is.

The third fix is the spacing list. When an earlier value exists, the code drops the last entry, appends 2000 / unitfactor, then appends point_distance + 1000 / unitfactor. That last offset is wrong. When I drop the last entry, I should also advance point_distance by busbarfeeder_lenght. The final value should then be point_distance - 2000 / unitfactor. When values is empty, point_distance is not advanced, and I need to keep that case in mind. Tests should cover three things. Cancelling the pick should leave no open transaction. A string parameter should read back exactly what was written. For a few feeder counts, the list of values should hold the expected offsets.